When a user edits a sub item's self-assessment or manager-assessment score and then enters the same score again, the sub item is dropped from the save request. Once a score has been edited, that sub item should stay marked as changed so it is still saved.

Right now both score handlers set dto.IsChanged from a fresh comparison of the entered result against the stored value, SelfAssessment in one and ManagerAssessment in the other. The stored value has already been overwritten by any earlier edit, so re-entering that same score sets the flag back to false and the sub item drops out of the save request. The comment above the self-assessment assignment even describes this. The fix is to make the flag sticky. It stays true if it was already true, and it otherwise becomes true when the new result differs. I use IsChanged == true because the property may be nullable. I am not keeping the original loaded value in order to detect a true revert. That would need a new field, and the requirement is that once edited, a sub item stays edited.

Both handlers need the same change, and the comment needs rewording to describe the new behaviour. Edge cases are a null result, which still returns early, and a first entry equal to the loaded value, which still leaves the flag false. A test should edit a score to a new value, enter that value again, and check that IsChanged is still true for both self and manager scores.